In the color picker presenter's touch handler, the sampled pixel sits in a one-letter local named `p`. It is hard to read next to the fields it feeds into `SelectedColor`. Give it a descriptive name so the code reads clearly, with picking behavior left exactly as it is.

Right now the handler first checks with `PixelOps.IsPixelInside` that the touch point lies within `StaticBitmap`. If it does not, the handler returns. Otherwise it reads the pixel at the truncated X and Y through `PixelOps.GetPixel` and builds `SelectedColor` from its A, R, G and B parts. The local holding that `Pixel` is called `p`, which tells a reader nothing. Renaming it to `pixel` matches its type and makes the `Color.FromArgb` call read naturally. I prefer this over inlining the call into `FromArgb`: inlining would mean calling `GetPixel` four times or burying a long argument list inside a method call.

This is a pure rename inside one method, so the bounds check, the integer casts and the order of the ARGB channels all stay the same. Nothing outside the method refers to the local. The other edits in this effort are probably similar cleanups and should be checked separately. Since behavior does not change, no new test is strictly needed. Any existing test that touches a known pixel and checks the resulting `SelectedColor` should still pass.